In the vendor filter settings, if a user unticks sync for a vendor and then searches so that vendor is hidden, saving silently drops the edit. Edits hidden by a search or filter should still be saved and read back, so users don't lose changes they made.

Right now the settings view model checks and saves only the visible rows. CanSave looks at EntityList for dirty rows, and SaveFilterSetting upserts the dirty rows from EntityList. It then clears IsDirty on every visible row, and the unsaved-changes prompt checks the same list. EntityList is what a search narrows, so a dirty row filtered out of view is never sent. The fix is to look at the full loaded set, _allEntities, and fall back to EntityList when that is null. I use it in all four places so that enabling Save, the prompt and the dirty-flag reset agree with what gets sent. Changing only the upsert would leave Save disabled when the dirty row is hidden.

The existing read-back test becomes a theory. In one case the user saves straight away. In the other, after disabling V200, the user searches for "V100" before saving, so V200 is hidden. Both cases must end the same way: after Save and Refresh, V200 reads back with sync disabled. I still need to check how a refresh resets the search phrase and _allEntities.